Several native imports in this module carry managed names that do not match how they are used, which makes the property-sheet code misleading to read. A CWnd helper is called as SendMessage with only a 0 or 1 flag, in exactly the places where MFC code pulls or pushes dialog data: after a refresh, on cancel, on set-active. A CPropertySheet helper is called as OnInitDialog with an nRet argument from EndDialog wrappers. Both should be renamed so every call site says what it does, without changing control flow, offsets or arguments.

Right now two imports are named after their entry-point strings rather than their use. CWnd_SendMessage is declared with the "?SendMessage@CWnd@@QAEHIIJ@Z" entry point but takes only a CWnd* and one int. Every caller passes 0 or 1 at points where data exchange belongs: the sheet refresh helpers after CComponentFilePropertiesPage_Refresh, OnCancel, RefreshControls, OnSetActive, and the aec, aed and related handlers. CPropertySheet_OnInitDialog is declared with the "?OnInitDialog@CPropertySheet@@UAEHXZ" entry point, yet it takes an int nRet and is called only from CComponentFileProperties_EndDialog and CComponentFilePropsMult_EndDialog, after the owner window at +192 is re-enabled.

The usage fits UpdateData(BOOL) and EndDialog(int), so I want those managed names. I plan to rename the declarations and every call site, and to update the summary comment on the sheet refresh helper that mentions the old name. Everything else stays the same: the offsets (868, 2836, 4804 and onward on one sheet; 668, 2840, 5012 and onward on the other), the handle-at-+32 guards, and the argument values.

I am deliberately not touching the DllImport attributes. That means the two declarations will still bind to the SendMessage and OnInitDialog exports, and their argument lists differ from what those mangled names describe. That mismatch needs its own look. Someone should check whether a real UpdateData and EndDialog export should be bound instead, and I should not present the rename as if it fixes the binding.

Right after the renamed CWnd declaration sits another one bound to "?UpdateData@CWnd@@UAEHH@Z". I need to check its managed name. If it is also CWnd_UpdateData with the same CWnd* and int parameters, the file will not compile, and one of the two has to be reconciled. The same check applies to any existing CPropertySheet_EndDialog declaration elsewhere in the partial class. Because Module1 is partial, I also need to search the rest of the project for callers of the old names. Leftover references would break the build, so that search is required, not optional.

Edge cases are few because the behaviour should not move. The sheet refresh helpers must keep calling the renamed function only when the window handle at +32 is non-zero, so pages that are not yet created still get only the refresh step. The helper that checks field +1944 against 10967 must keep its order: push 1, concatenate the string, then push 0 only when the window at +1684 exists, is a window, and is enabled. The OnCancel path that checks +156 must still call with 0 before setting the byte at +2169.

A test or review should establish three things. The project builds with no duplicate or unresolved identifiers. Each EndDialog wrapper still forwards nRet unchanged after enabling the owner. Each former SendMessage call site passes the same 0 or 1 it did before, with the guard conditions untouched. Beyond that, someone should separately confirm the entry-point strings on both declarations, since the rename leaves them as they are.